Some UI tests set up or undo more simulated hardware state than they need. The wifi-current test switches the sender's power on and off and leaves input 3 at 1500 afterwards. The supply-port failure test only fails because Mono cannot open a pseudo-terminal. I want tests that check only the behaviour they name and leave the shared simulator as they found it.

Today MonitorsTheWifiCurrents sets input 1 to 0 and input 3 to 1500, sets WifiMonitorSender.Powered to true, and in its finally only sets Powered back to false. That toggles power state other tests may expect, and it leaves input 3 at 1500. Zeroing input 1 is probably redundant, but I should confirm the sender's defaults first. I want the test to set only the current it checks and reset input 3 to 0 in the finally. PowerCycleTestStopsWhenTheSupplyPortCannotBeOpened starts a BenchSupply pseudo-terminal and relies on Mono's serial port setting modem lines that the pty refuses. That is a runtime quirk, not the case the test is named for.

The simpler way is to point textBox5 at a port name that should not exist, COM99, and click button11. The test still asserts that the answer starts with "Opening Serial port FAILED" and that serrunning is false. The BenchSupply.OutputOn check goes, since no supply is running. One risk remains: a machine that really has a COM99 would break the test. In the same spirit, SwUpdateDone itself turns CanOpenHandler.BootupAutoFeaturesOn back on, so the firmware test asserts this instead of restoring it. The message grammar also becomes "not an application binary".